The splitting routine in CommonUtility uses a local called `temp` to build up each cell-sized piece of text. The same vague name turns up in other helpers. The name says nothing about what the variable holds, so the logic is harder to read and review. The code should be easier to understand, with no change in behaviour.

The method splits `input` on `separator`. It adds each item to a running string, putting the separator in front. When adding the next item would push the length plus one past `myMaxCellCharacters`, it pushes the trimmed accumulator into `result` and starts over. After the loop it adds the last piece. The accumulator is a chunk of the output, so I'm renaming `temp` to `chunk`. That makes the length check and the reset read plainly. I'm not touching the logic. If the first item alone exceeds the limit, an empty string still gets added, and one oversized item still becomes its own piece. Both behaviours stay as they are.

The same kind of cleanup applies elsewhere: `temp` becomes `template` in the template loop, `flag` becomes `overrideServerSetting`, `tmp` becomes `storedContent`, and the XML `tmp` nodes become `nameNode`. These are pure local renames, so a test only needs to confirm that splitting produces the same pieces as before, including the boundary where the length plus one equals the limit.